On the login screen, clicking login without picking a server from the communication dropdown fails badly. The form reads the server key from a selection that doesn't exist. Instead, it should stop, focus the dropdown, and tell the user "请选择服务器". The operator record should also carry the chosen server.

Right now the login handler casts cmbCommunication.CheckedItem to ServerConfig and uses it right away. It passes selectedServerConfig.ServerKey into TradeUtility.getStockInstance().SecLogin. If nothing is checked, the cast yields null and that dereference throws. Before that, the handler also assigns CurrentOperator.OperatorNo on an existing CurrentOperator instance. That assignment depends on that object already existing, and it never records which server the operator logged into.

I'll guard on a null selection the same way the earlier validation in this handler probably does. I'll focus the combo, put the message in msg.Content, restore the button's Opacity and purple Background, and return. After the guard I'll build a fresh Operator that holds both OperatorNo and ServerKey, rather than mutating the old one. That way a retry doesn't carry stale state. A test should check that an empty selection leaves SecLogin uncalled and shows the message. A valid selection should produce a CurrentOperator whose ServerKey matches the chosen config.